The client data class can only be built by loading a client from the database by id. The counter's client lookup returns client data as JSON, and that needs to be turned into a client object, including the client's code and phone number, which the class lacks today. A missing or malformed JSON payload must not crash the caller.

Today DadosDoCliente has a single constructor, New(St50, IdCliente50), which opens an OleDbConnection and fills the properties from the database. It has no parameterless constructor, so neither callers nor Newtonsoft.Json can create an empty instance and fill it from the counter's lookup response. The class also has no fields for the client code or phone, so those values have nowhere to go. I am adding CodigoCliente and TelefoneCliente, an empty public New(), and a shared conversion function that deserializes into the class. Putting the conversion on the class itself rather than scattering JsonConvert calls across callers keeps one place that decides how failures are handled.

Edge cases: the input can be Nothing, so I treat it as an empty string. Deserializing an empty string can return Nothing, so I fall back to a new instance. A parse exception also returns an empty client rather than propagating. The result is that callers never get Nothing back. The existing database constructor stays as it is. Any code that calls the lookup probably needs updating to use the conversion. Tests should check that valid JSON fills CodigoCliente and TelefoneCliente, and that Nothing, "" and malformed input each return a non-Nothing empty client.